The UI tests leave two behaviours unchecked. The heat pump tile test covers the scene button, but not whether the temperature control can be set from the tile and sent to the device. The Hall tile test switches an output, but not whether a delayed output shows its countdown once switched on. Both are user-visible features that could regress silently, so the tests should cover them.

Right now HeatPumpTileSetsTheSceneAndItsModalSavesThePreset opens the Living room zone, answers 301, and clicks the saving button on the HeatingPumpView tile. It checks that 301 reaches "2.0" and then moves on to the modal. The temperature path on the tile is never exercised. I'll extend that step to answer 304, press heating_pump_temperature_button, and seek the automation_heating_seekbar by 7. The temperature text should then read "23°", and 304 should receive "23 16 30". The label and the payload are worth pinning separately, because the label can update while the write is wrong. I'm checking the tile's display rather than some internal value. I'm reusing 304 because the modal later answers 304 as well, and the order has to work with that. I'll rename the test so it mentions temperature.

In the Hall test, clicking the StatusView's switch container only confirms that 802 reaches "1.0". That output is a delayed one, so I'll also wait with HostEnvironment.RunUntil for a shown switchView_tv_time TextView reading "59s". The wait matters because the countdown probably ticks asynchronously after the write. Matching "59s" also shows the countdown is actually on screen. The test name changes to say it's the controls tile and a delayed output. The Garage and car charger part stays as it is.